Several scripts carry casts that do nothing: the oxygen recovery code casts a value that is already an integer, the Facebook login code casts a Unity object reference to bool before a null check, and the request code re-casts a singleton to its own type. They make the code noisier and suggest conversions that don't happen. Clean them up without changing any behaviour.

In OxygenController, both the startup path and the later refresh path rebuild `lastTime` by rewinding `DateTime.Now`. It goes back by the leftover minutes, `(int)(timeSpan.TotalMinutes % recoverTime)`, and then by `(int)timeSpan.Seconds`. `TimeSpan.Seconds` is already an `int`, so the second cast does nothing. `AddSeconds` takes a double, and the int widens implicitly either way. I drop only that cast. The cast on the minutes term has to stay, because `TotalMinutes` is a double and that truncation is what snaps the stored time to whole leftover minutes. If the clock has moved backwards, `Seconds` can be negative, but that sign comes through the same with or without the cast. The oxygen count, the clamp to `oxygenMax` and the `NextOxygen` string written to PlayerPrefs all stay as they are.

The same cleanup belongs in the other scripts. In FBLoginController, `(bool)likeButton` can become `if(likeButton)`, since Unity objects convert to bool implicitly with the same destroyed-object-aware check. In FBRequest, `AcceptRequest.instance as AcceptRequest` can become a direct call, provided `instance` is already typed as `AcceptRequest`. It probably is, but I'll confirm its declaration before relying on it. A test should pin down that for a fixed elapsed time, the saved `NextOxygen` value and the oxygen count match what the code produced before.